Several of the MS data-processing name holders cannot be used the way their callers use them. The callers treat grouping modes, function codes, detector ids, chromatogram types, event numbers, switch and calibration-curve codes, and parameter-error codes as plain numbers next to numeric fields. They also expect the sample-type and smoothing-mode names to be values of the shared generic enums. Today these are separate enums, so the callers do not build without casts everywhere. The names should work as the callers already write them, so that the MS processing compiles and hands the shared types the right values.

Right now each of these holders in this file is its own enum. That includes GroupingMode, MakeCalcurveMethods, SwitchType, DetectorIds, MSChromType, SampleTypes, ParamError, Functions, EventNoType and SmoothingModes. The header comment says the members are named from their callers and numbered in order, or as single bits where the callers combine them. ParamError is one of the single-bit ones, with ARBINFO through TMCOMPIDMIN at 1 up to 128. SampleTypes and SmoothingModes are local enums with one member each: SAMPLE, and NOT_VARY.

The trouble is how the callers use these names. They compare and assign GroupingMode.GROUP_CALCULATE, Functions.AREA, EventNoType.TicEvent and the rest against short fields. They do the same with DetectorIds.MODETID_MASS against a ushort and the ParamError codes against uint values. C# gives no implicit conversion from an enum to its underlying number, and an enum declared over short would still need a cast. So I turn each of these into a static class of typed constants: short for most, ushort for DetectorIds and uint for ParamError. The member names stay the same and the callers work unchanged. I add a sentence to the header comment saying that holders used as plain numbers are constants.

The other route the code suggests is to keep the enums and put casts at every use. I don't want that. The holders exist to fit their callers, and spreading casts through the processing code hides what the fields mean.

SampleTypes and SmoothingModes are a different case. The callers pass them where the shared generic types are expected, SampleTypeKind and Smoothes. A local enum would never match those. So I drop the local enums and add static classes whose constants have the generic enum types. SampleTypes.SAMPLE becomes SampleTypeKind.Unknown, since an ordinary sample is the unknown being measured. SmoothingModes gets NOT set to Smoothes.None. The callers spell that member NOT, not NOT_VARY, so the old name goes away. Both constants then carry the shared type, and no conversion happens at the call site. This needs the Generic namespace imported. I expect the System import is no longer needed, though I'll confirm nothing else in the file leans on it.

ParamError needs care. Its callers probably use the codes as ordinals or positions, not as masks combined with |. So I number them in order from 0 to 7 instead of as bits. I should check each use of ParamError to make sure none of them ORs two codes together. If one does, sequential values would collide, for example ARBINFO at 0 would vanish from a mask. GroupingMode keeps its values 0 to 3 and Functions keeps 0 to 4. Nothing changes there except the type.

A test should pin down that the MS processing builds against these names without casts. It should also check that SampleTypes.SAMPLE equals SampleTypeKind.Unknown and SmoothingModes.NOT equals Smoothes.None. The eight ParamError codes should be checked as distinct. An end-to-end check through the calculation wrapper would confirm that the grouping, function and detector codes reach the shared parameter types intact.